In EnemyBlockPrototype's spawn loop, the local names are unclear. "spufner" and "spufLevel" do not say what they hold. Anyone tuning difficulty has to work out from the code that one is the spawner for the current row and the other is the lane left without an enemy. They should be renamed for what they mean, with behaviour left exactly as it is, so the spawn logic is easier to read and adjust safely.

The loop steps z from 22 up to 70 by spawnStep and creates a spawner at each step. Above difficulty 5 it lowers activationDistance to 50 or 45. It then random-walks an integer across 0..2 and places enemies in every lane of the three except that one. So the integer is the lane kept free, which makes freeLevel a fitting name. The spawner variable should simply be called spawner. These are pure renames of locals. The random-walk branches, the exclusive upper bounds of the int Random.Range calls, and the comments stay as they are.

I'm choosing to rename only, not to restructure the walk, for example by clamping. A rename carries no risk of changing the odds the game depends on. The same readability pass seems to be going over other blocks too, such as renaming num to decks in ElectronicsBlock. I need to catch every use inside the loop, including the continue check and the enemies(spawner, 0, i) call. A test, if one exists, should confirm that for a fixed random seed the enemy placements and activation distances come out the same as before.